The GIS map and planar map configuration files have no round-trip tests, while other settings files, such as the event filter config, already have them. If the save and reload path drops or mangles something, nobody notices until an operator reopens the map and finds their layout gone. That covers the map source type and ArcGIS layers, nested entity layer groups, placed devices with coordinates and angle, saved views, and planar map images, scale, child maps and child-map links. I want tests showing that saving these settings and loading them again gives back the same data.

The test class already has a pattern for settings files. It calls NewFile to get a fresh path, builds an assist object on that file, fills it, calls SaveData, then builds a second assist on the same file and checks what comes back. EventFiltersKeepWhichEventsAreShown is one of these. MGISMapAssist and MPlanarMapAssist hold two of the more structured configurations. They have nested groups, device placements and enum-typed fields, and neither has such a test. That nesting is where serialization usually breaks: a list without a setter, a type the serializer cannot resolve, an enum saved as something else. So I'm adding two tests in the same style.

For the GIS map, I set the source to GISMapSourceTypes.ArcGIS and add one MArcGISLayer that is Dynamic and has a source URL. I nest an MGISMapDataGroup inside another MGISMapDataGroup through ChildGroupList, so the recursion is exercised, not just the top level. The inner group gets an MMapData device with an EntityDataTypes.Encoder type, longitude, latitude and a 45 angle. I also add a saved view (MGISMapFavorite) of type Area with a Rect extent and a resolution. After reload, I want exactly one of each item. Chained Assert.Single calls fail clearly if something is duplicated or lost. Then I check the enum values, the URL, the longitude and the angle. For the view, I compare the Rect with Rect equality and check the resolution.

One problem: the favorite's Name setter probably reaches into WPF's Application, and the tests run under Mono, where that cannot load. I leave the name unset and say why in a comment, so nobody "fixes" the test by adding a name. The test covers the view's geometry and type, not its label. The label path stays untested here and would need a separate look if it matters.

Comparing the doubles with exact equality is fine. The values 116.4, 0.5 and 1.5 should survive a text round-trip through XML exactly, assuming the serializer writes round-trippable doubles. If it does not, that is exactly the kind of bug these tests should expose.

For the planar map, I build one MPlanarMap with a name, ID, an image path using backslashes, and a scale of 1.5. It gets two map data entries: an encoder at pixel-like coordinates, and a ChildMap entry whose DataPath points at the ID of a child MPlanarMap added to ChildrenList. That link between a ChildMap entry and a child map's ID is what lets navigation work after reload. So I assert that the child's ID and the entry's DataPath both come back as "r1", and that the entry type is still ChildMap. The backslashes in the image path matter too: escaping or path normalisation on save would break image lookup. I check the MapDataList items by index, which also checks that their order survives.

No production code needs to change for this. I only add the tests next to the existing ones, using the same NewFile helper, so each test writes to its own file and does not interfere with the others.